When an exported video is built from several action parts, the sound no longer lines up with the picture. Each part can come out with slightly more or less sound than picture, and the difference grows from part to part, so the last part's audio is off and the audio stream ends at a different time than the video. Each part's sound should cover exactly its picture's span, so the finished export's audio and video end together.

Today ExportPart's audio callback passes a decoded chunk on whole whenever its timestamp t lies in [startTime, endTime), stamped at offset + t - startTime. The writer lays the sound down back to back, so that timestamp does not place anything. A chunk that starts just before StartTime is dropped, losing its head, and the chunk that starts just before EndTime is written in full, running past the part's end. The part's picture length, though, is frames / framerate, and it decides where the next part begins. The per-part errors therefore add up across parts.

I'll count samples rather than filter on chunk times. The sound is interleaved S16 48 kHz stereo, so 4 bytes per sample. The part gets round((offset + length) * 48000) minus round(offset * 48000) samples. Rounding the running boundaries, not each length alone, keeps the total exact across parts. For the first chunk written, I skip the samples that fall before StartTime. Every later chunk is clipped to what is left of the budget, so the chunk over the end loses its tail. A chunk lying wholly before StartTime gives a skip larger than its size, a non-positive count, and nothing is written. The next chunk then takes its turn as the first. The hasAudio check stays, now on the clipped count, and the write goes at the data pointer advanced by the skip.

The doc comment should say the part gives exactly its span's samples. The export test should give the clip a sine audio track and assert the audio stream's duration matches the video stream's within a few milliseconds, beside the existing total-duration check.